The inventory rule tests have nothing that checks the accessory enhance rules. The scene should keep the enhance button disabled while the user has fewer team points than the shown price. When an enhance fails, the user should still be told it failed, the accessory's enhance count should stay the same, and both the team points and the spray used should be taken. That has to hold on the client and in the server state. Without a test, a regression that charges nothing on failure, or lets a user pay more than they have, would slip through.

The enhance scene already runs in one of the inventory tests, but the wiring it needs is written inline there. That covers the list row prefab, the icon, the three stat rows with their countup labels, the colliders on the two enhance buttons, and the confirmation, animation and result popups. A second test in the rules class needs exactly the same setup. So I'll move that block into an internal static helper, WireEnhance, in InventoryTests, which returns the AccessoryEnhanceScene, and have the existing test call it. Copying the block into the rules class would leave two versions that drift apart. The rules class already imports InventoryTests statically, so it can call the helper directly.

The new test boots to the top screen, goes to GameScene.AccessoryEnhance, waits for AccessoryEnhanceScene to load, wires it, and waits until the list pool has a row and no network process is pending. I get the row's slot map from PoolData and the collider on EnhanceButton, because the collider being enabled is what decides whether a click goes through. To test the price bound exactly, I set team_point to 299. Selecting the second shoes should show "300" in TeamPointPay and leave the button disabled. That is one point short, not some arbitrary low value. I then raise the points to 1000, select slot 0 and then slot 1 again, and check that the button is enabled. I'm assuming that selection order gives a valid pair with the spray, and I should confirm it against the fixture data.

The flow after that goes click enhance, confirm yes, wait for AnimationUIRoot, read its IsSuccess flag, skip, wait for EnhanceResultPopup, press OK, and settle. The fixture probably makes this enhance always fail, so IsSuccess must be false. That fixture assumption still needs a look.

The assertions then check both sides. In memory, team_point should be 700. In server state, user.team_point should be 700, user_shoes[1].enhance_count should still be 1, and user_sprays[1].amount should be 1. A failed roll keeps the count but still costs both resources. I need the Inventory namespace for the enhance types and System.Text.Json.Nodes for JsonObject.